When energy is below the maximum but no energy timestamp has ever been saved, for example on a first run or with preset prefs, startup fails instead of reaching the main menu. Startup should treat the missing time as "now" and keep the saved energy. A full refill should also clear the pending refill countdown.

On start, when the saved PlayerEnergy is below Constant.MaxEnergy, GameState reads the EnergyTime string and passes it to Convert.ToInt64. If the key was never written, PlayerPrefs.GetString returns an empty string. That conversion then throws, so the rest of startup never runs. I'll give GetString a default of the current time as a binary string. Then OldTime equals currentTime, no time counts as elapsed, and the energy is left alone. I prefer this to defaulting to 0. A binary value of 0 decodes to a date far in the past, which would quietly hand out a full refill.

In the branch where (Diff / EnergyRefillTimer) > Constant.MaxEnergy, energy is set to the maximum, but CurrentEnergyTime keeps whatever value it had. That leaves a stale countdown running. I'll reset it to 0 there. A test should set level and PlayerEnergy with no EnergyTime, start the game, and check that it reaches MainMenu with the energy still at its saved value.